The sound and settings tests do not work the screens the way a player does. They call the settings handlers by message name, and they put a made-up lobby music entry into SoundManager before it starts. They never check that ticking the music box again brings the music back. The show-my-info box has no test at all: not the question it asks first, not what the server is told, and not what cancel does. I want these tests to press the real controls and read the real screen, so they catch the faults a player would see.

Today the music test reaches into the UI directly. It builds a SoundSetting called "LobbyBGM" with a fresh AudioClip and adds it to SoundManager.Instance.SoundSettingList before Start runs. It opens settings by sending "PushSettingButton" to LobbyUI's game object, then sends "OnBGMSoundCheck" with false to SettingUI. After the restart it asserts GameManager.Instance.EnableBGMSound is false and reads SettingUI.BGMSoundCheckUI.isChecked. Every step depends on a handler name or a field, not on what the buttons actually do. So it proves the handler works and says nothing about whether the box is wired to it.

The other tests are already moving to a different style. They press controls with Program.Handle("send Panel/Control OnClick") or "key Escape" and read what is shown through Views.Screen(). I want the sound tests to work the same way. That means clicking LobbyUI/SettingButton and SettingUI/BGMSoundCheckUI, then checking the text "checkbox BGMSoundCheckUI [ ]" or "[x]" instead of isChecked. It also means dropping the made-up music entry. The new helper asks SoundManager to play "LobbyBGM", as the title screen does when it closes, and looks that entry up by name in the scene's own list. If the scene does not list it, the Find returns null and the test fails at once, which I want. I still need to confirm that the scene's SoundManager really lists "LobbyBGM".

The music test also only ever went one way. I will extend it: after the restart the music stays silent, the box reads unchecked, and clicking the box again should make the AudioSource play within the wait. That covers the half of the setting nobody tested, and it checks that the box redraws as "[x]" afterwards.

The second test covers the show-my-info box. Clicking SettingUI/ShowMyInfoCheckUI should raise a popup under MainUI/PopupUI with a SmallOkButton. Confirming through SmallSize/SmallOkButton should reach the server, which I check through ShopTests.Record(world).OtherValue("PPISwitch") becoming "0". Then the popup should be gone from the screen.

The case I care most about is cancel. When the box is clicked again to show the info, and the SmallCancelButton is pressed, three things should hold. The box should read "[ ]" again, GameManager.Instance.EnableShowMyInfo should be false, and the server's PPISwitch should still be "0". Cancel must not leave the box ticked while the setting says hidden, and it must not send anything. To be sure nothing arrives late, I run the world for a second with a condition that is never true, then check the state. I wait on the popup's text before clicking inside it, because it may not open in the same frame as the click.

No code outside the tests should need to change for this, as long as the controls carry the names the screen text shows. Once nothing uses System.Collections.Generic, I can drop that using. I also rename the music test so its name says it plays again when turned back on, and update the header comment so it describes both jobs.